On phones set to a culture that writes numbers with a comma decimal point, such as German, payment amounts from the billing service come out wrong, because the service always writes a dot decimal point. A card whose primary care provider has no medical group also throws instead of showing blank. Amounts should read correctly in any culture, and a missing medical group should show as empty text.

Payment.Amount stores its text in _amount and parses it with decimal.TryParse, which follows the current culture. Its setter writes value.ToString(), which also uses the current culture. Under de-DE the dot in "1125.15" is taken as a group separator, so the amount comes out wrong. The service writes a dot whatever the phone's culture, so I will parse with NumberStyles.Number and CultureInfo.InvariantCulture, and format with the invariant culture when setting. A symbol-laden string like "$12.50" should still fall back to 0. The same culture problem probably exists in Auth, where the birthday format and the ToUpper/ToLower calls need to become invariant. CardVM's MedicalGroup and ProviderVM's PlanMedicalGroup call .Trim() on a MedicalGroup that can be null. They should use ?.Trim() and fall back to "".

In the view-model tests I will extend the billing test. It should set CurrentCulture to de-DE, load a BillingVM whose answer holds a payment amount of 1125.15, and assert that the single payment reads 1125.15m. The test then checks that the BilledAmount formatting still gives "$1,248.60". The card test should build a CardVM whose Pcp has a null MedicalGroup and assert that it shows "".